PropChartConfig reads its own state through a set of private pass-through properties whose names, such as GQCwRH4X0ac, W3FwRd3Rnby and eHOwRIeQVrH, say nothing about what they hold. Each one only gets and sets a named field: showMarkers, axisColor, subscribedChartValues and so on. Code in the cell-value lookup, the clone routine, default initialisation and change handling is therefore hard to read and review. The class should refer to this state by meaningful names. Behaviour, saved keys and undo notifications must stay exactly as they are.

PropChartConfig is a partial class, and one part of it declares a run of private properties with unclear names. Each one simply forwards to a named field. GQCwRH4X0ac wraps showMarkers. W3FwRd3Rnby, rX8wRwbvsC6, eVqwRQ4NNf3, A4swRJRnv81 and EYcwRujtD8n wrap the axis, background, plot area, title and legend brushes. klWwRjo7B9o wraps _historicalDataDates, and eHOwRIeQVrH wraps subscribedChartValues. There are more for tagNamesToSubscribe, vectorIndexValue, subscribedTagGroups, editSerie and isGood. None of them adds any logic, so every use can be replaced by the field it forwards to without changing behaviour.

In this file two areas go through them. The first is the cell-value code. It builds the point name → row → column → column-type-list map, creating each missing level on first use. I point it straight at subscribedChartValues. The nesting and the ContainsKey/Add order stay exactly as they are.

The second is the clone routine. It assigns cloned values to what are probably local variables, declared earlier in the method, named showMarkers, axisColor, backgroundColor, plotAreaColor, titleColor and legendColor. Those names match the fields, so a bare reference would resolve to the local and read it before it has a value. I qualify these with this. so the source is still the instance field. For historicalDataDates no qualifier is needed, because the field is _historicalDataDates. I could rename the locals instead, but qualifying keeps the method's shape and the ShowMarkers/AxisColor wiring on propChartConfig unchanged.

Other parts of the class have to move in step. The alias declarations go. VUtwRxdVeBJ and reXwR8YeIlo become _removingChangingCategory and _seriesIndex. The default-initialisation block writes the fields directly; it still gives black for axis, title and legend, transparent for background and plot area, and a history range of the hour before load. The property-changing handler compares sender against showMarkers and axisColor, and its SetChanging keys stay the same. Registration of change handlers also moves to the fields. m_historicalData and m_lChartVectorIndexItems stay, since other code reads them under those names. Every remaining reference to the dropped aliases, including those for tagNamesToSubscribe, vectorIndexValue, subscribedTagGroups, editSerie and isGood, still needs a look across the project so nothing is left dangling.

A test should cover three things. First, a clone copies each brush, ShowMarkers and HistoricalDataDates as separate instances with equal values, and changing the clone leaves the source alone. Second, loading settings that lack these entries yields the documented defaults. Third, a change to ShowMarkers or AxisColor still raises the matching SetChanging key outside undo/redo. A check that repeated cell lookups for the same point, row and column reuse one column-type list would cover the map as well.